When a level is picked, songData.jr is written into the wrong place. The path is built by gluing "songData.jr" straight onto b4pdir, with no separator between them. The song data should live inside the program directory, so that the level that is picked is the one that actually loads.

When the level button is clicked, the code copies Songs\<chosen level> to Path.Combine(b4pdir, b4pdir + "songData.jr"). The second argument is rooted, so Path.Combine returns it unchanged. Because b4pdir probably has no trailing backslash, the result is a sibling file such as "...\dirsongData.jr" and not a file inside the directory. The source path already adds "\\Songs\\", which suggests b4pdir has no trailing separator. The open-dialog copy builds its target the same way, and so do both LoadCSV calls that read songData.jr back. All of these have to change together, or the writer and the reader will disagree about where the file is.

I'll add "\\" before songData.jr in every place so they all match. Calling Path.Combine(b4pdir, "songData.jr") would be cleaner, but it is not worth reshaping calls that are otherwise identical.

A test should click a level. It should then check that songData.jr inside b4pdir holds the same content as the chosen song file. It should build that path with Path.Combine rather than plain string joining.